The Cavern Entrance scene has no hobby chests. The player cannot walk up to the level-50 or level-99 chest of a hobby and open it, so the rewards those chests grant are out of reach. They should stand at the Cavern Entrance, one of each level per hobby, so that facing and opening them works as in the game.

SceneScripts builds each location in turn. ForestEntrance, AirBalloon and CavernEntrance each place their cells, doors and blockers. Nothing creates the hobby chests, which are prefabs named by hobby and level, for example "Farming 50". The interaction in GameScript (Interact, TryOpeningHobbyChest) probably finds a chest by that name and works out the hobby's index from it. So I name each instance exactly like its prefab and take the hobby order from Prefabs.Hobbies, which lists them in index order. That way the scene cannot drift from the chest logic. I load each chest from "Object/" + name and parent it to CavernEntrance with local coordinates.

The layout is twenty chests. The level-50 chests sit in a row at y 0.1, starting at x 0.1 and spaced 0.1 apart. The level-99 chests sit in a second row at y -0.2 below them. A test should travel to the Cavern Entrance and walk down two cells, so that it faces "Farming 50". With the Farming level below 50, the chest should refuse to open and discoverLevel[225] should stay 0. With hobbyEXP[5] raised to 1382, the chest should open and unlock build item 225.